When I hot-apply settings on a local cache's Settings page, the eviction percentage I enter in the form is ignored. The applied configuration keeps the old stored ratio. A hot apply should carry the posted eviction percentage like the other edited values, so that live changes actually take effect.

The hot-apply path builds a `hotConfig` and fills it field by field from `CacheConfig.CacheSettings`, which holds the stored configuration. Storage type is set to "heap", and the eviction policy, default priority, auto-start and log flag are copied straight from the stored settings. `EvictionRatio` is copied from `CacheConfig.CacheSettings.EvictionPolicy.EvictionRatio` as well, so whatever the user typed into the form's eviction ratio field never reaches the hot configuration. The page model probably binds the posted value to an `EvictionRatio` property, and the form field has that name. The fix is to read that bound property instead of the stored one.

I am changing only the ratio. The other fields may have the same problem, but that needs its own look. I should also check that the bound property has a type `EvictionRatio` accepts and that validation rejects out-of-range input. A test should post a hot apply with a ratio such as 7, wait until the configured cache reports 7, and then restore the old value.